The pipes plotting class is meant to be usable through the shared IMultiPlotting interface, like the other plotting classes, but its members are not correctly wired to that interface. As a result the project does not build cleanly, and code that works with any IMultiPlotting object cannot rely on this class's band height, band location or saved-string loading.

In VB.NET, a member only fulfils an interface member when it has an explicit Implements clause. A matching name is not enough. In clsObjPipes8, bandLocation, bandHeight and breakString are declared without that clause, so the compiler reports them as unimplemented. noband, however, does claim to implement IMultiPlotting.noband, which probably is not a member of the interface, since it is a read-only flag specific to this class. I should confirm that against the interface declaration. The fix is to put Implements IMultiPlotting.x on the three real members and drop the clause from noband while keeping it as a plain public property. Renaming the members or adding wrapper members would be more churn for no gain.

The signatures must match the interface exactly. bandHeight has both Get and Set. bandLocation is an auto-property. breakString takes a single String. The sibling classes (clsObjProfileExist2, clsfrmxsectplotHeightDiff5, clsfrmProfLevels) need the same treatment. A test should cast a clsObjPipes8 to IMultiPlotting, set and read back bandHeight and bandLocation, and check that breakString through the interface loads formvar by position while leaving blank fields unchanged.